A transaction that ends with the result PreValidCard is reported to callers as Authorised, as if payment had been taken. A card-validity pre-check does not approve any funds. It should be reported as not authorised, so downstream systems don't treat it as a completed payment.

The extension method in TransactionResultExtensions maps each TransactionResult to a TransactionStatusOut through a switch expression with grouped "or" patterns. Right now PreValidCard sits in the Authorised arm along with ApprovedOnline, ApprovedOffline, ApprovedManual and PreSalesCompleted. That is the bug. A valid-card pre-check only confirms the card, and no amount is approved. Calling it Authorised tells consumers money was secured. I'll move it into the "not authorised" arm next to CardNotAccepted and the other mismatch results. I considered giving it its own status, but that would mean a new TransactionStatusOut value that consumers would have to handle. NotAuthorised already means "no funds approved".

I'm keeping PreSalesCompleted as Authorised, because it does represent a completed pre-sale. A unit test should pin down that PreValidCard now maps to NotAuthorised. It should also check that the remaining approval results still map to Authorised, so the grouping doesn't drift later. Any callers or reports that relied on PreValidCard counting as authorised probably need a look.